The image-source property setters in this callaTor control name their locals with a leading underscore and capital (`_Brush`, `_Exception`), which looks like field naming and doesn't match usual C# local conventions. Rename them to plain camelCase locals so the code reads consistently, without changing behaviour.

Both setters, StandartImageSource and PressedImageSource, store the value in the m_ backing field, fetch an ImageBrush from Resources ("StandartBrush" and "PressedBrush"), and set the brush's ImageSource to a pack URI under /Images/. The standard setter wraps the assignment in a try and shows any exception in a MessageBox. The pressed setter has no try, so a bad name throws to the caller, as its comment notes. The locals `_Brush` and `_Exception` are easy to mistake for members next to the m_ fields. I'm renaming them to `brush` and `ex`.

This is a rename only. The resource keys, URI construction, MessageBox text source and the missing try in the pressed setter all stay as they are. I'm leaving the differing error handling alone on purpose, because changing it would alter behaviour. The `Standart` spelling in the property and resource key also stays, since XAML probably refers to that key. No test should see a difference. Existing behaviour, including the exception from PressedImageSource on a bad name, should still hold.